In a manual invoice, when a line's product is picked from the cell's dropdown list and two products share the same description (the description is free text), the line is saved with the wrong product: the first one in the list with that description, not the one the user actually clicked. Stock, prices and accounting then land on a different product than intended. The product the user chose in the list must be the one recorded on the invoice line, even when other products have the same description.

Today the product cell stores the product ID and shows its description through CellFormatting. When the user picks from the list, the cell's Value comes back as a string, the description, not the ID. Ler handles that by searching _Produtos for the first product whose Descricao equals the string. Descricao is not unique, so with duplicates Find returns whichever comes first in _Produtos, and refProduto ends up pointing to that one. The text alone cannot tell which entry was chosen, so this is a real loss of information.

The selected object itself is available on the editing ComboBox. I'll hook EditingControlShowing. When the editor is a ComboBox, I attach a SelectedIndexChanged handler, removing it first so the reused editing control doesn't stack duplicate handlers. The handler stores SelectedItem in CurrentCell.Tag. Then Ler, when the value is a string, reads the Produto from the cell's Tag instead of matching by description. I prefer this to changing the column to bind by ValueMember/ID because the rest of the grid already assumes the ID-or-string behaviour and CellFormatting depends on it. Edge cases: if Tag is not a Produto, escolhido is null and, since the value is a string, refProduto falls to 0 as before for an unmatched string. A non-string value other than null or DBNull still goes through Convert.ToInt64. The handler guards against a null CurrentCell. I should still check that SelectedItem really is a Produto in how the list is filled.

The J244 test should insert another product with the same description ahead of the target, so it comes first in the list. Then it should assert that the saved line references the product actually picked, not the first match.